When a processor's state is written out, the stored NextStepTime column holds the effective time from GetNextSteptime rather than the object's actual NextStepTime value. The raw value gets lost on save, so a reload can't restore the real wait. The stored column should keep the raw value.

Right now the serialization writes GetNextSteptime() into two columns: NextStepTimeForProcessor and NextStepTime. The comment presents this as deliberate. That is fine for the processor column, which the consumer needs as the effective next-step time. But NextStepTime is the column that mirrors the field itself. Storing the computed value there means that whenever GetNextSteptime differs from the raw field (probably because it adjusts for presets or state), the original NextStepTime is lost on save.

I'll leave NextStepTimeForProcessor on GetNextSteptime and write this.NextStepTime, cast to int, into NextStepTime. I'll also update the comment so it explains why the two columns differ. I still need to check that the reader side assigns NextStepTime from this column and that the int cast matches the field's type and range. A test should create an object whose raw NextStepTime differs from GetNextSteptime(), write it, and assert that each column holds its own value.